In the DVD menu mouse handlers, the local point built from the mouse event is called `p2`. The name suggests a second point that does not exist, which makes the code harder to read. It should have a clear name, and behaviour must not change.

Two handlers, one for pointer moves and one for activation, each return early when `IsMenuActive()` is false. Otherwise they fill a `tagPOINT` from `e.X` and `e.Y`. The move handler passes it to `MenuControl.SelectAtPosition` and the activation handler passes it to `ActivateAtPosition`, and both calls sit inside a try/catch that swallows any exception so pointer handling never throws. The only problem is the name `p2`. It hints at a paired or second coordinate and makes a reader look for a `p1`. I rename it to `point` in both handlers.

I considered pulling the point construction into a shared helper, since the two handlers repeat the same three lines. But the request is only about clarity, so I keep the change a pure rename. The variable is local to each method, so nothing else in the file or project needs updating. Control flow, the early return and the swallowed exceptions all stay the same. There is nothing new to test. The existing menu selection and activation behaviour should still work after a rebuild.